The multi-camera tests keep their own copy of the Basler emulation camera XML and their own code for building a temporary workspace and starting a runtime. The runtime tests already have the same camera definition and a way to start a runtime from a set of camera elements. With two copies, a change to the emulated camera or to workspace setup can land in one suite and not the other, and the suites drift apart. The multi-camera tests should use the shared camera definition and runtime setup, and every test should still cover the same scenarios.

Today `MultiCameraTests` declares a private `Basler` constant, the same string `RuntimeTests` has. Its `Runtime(mode, basler2)` helper creates a temp directory and writes `BreezeProperties.xml` with a server element whose command and event ports are 0. It adds a `cameras` element with the given mode and a `cameras2` element, then builds a `BreezeRuntime` on a `WorkspacePath`. `RuntimeTests` already has a documented helper that starts a runtime on a new workspace from the camera elements passed in. The multi-camera helper repeats that logic apart from the camera markup.

I'll keep the small `Runtime(mode, basler2)` wrapper so the test bodies barely change. Its body will only build the `cameras` and `cameras2` markup and hand it to `RuntimeTests.StartRuntime`. The `basler2` default and the `ScaleUp` test's binning replacement will both read `RuntimeTests.Basler`. To allow that, I'll change the constant in `RuntimeTests` from private to internal. I pick internal over public because only the test assembly needs it. Both classes are in the same "BreezeWorkflow" collection, so sharing state between them raises no ordering question. I still need to check that `StartRuntime` is reachable from this class, and that it writes server ports of 0 the way the local helper did. If it writes something else, the multi-camera runtimes would bind real ports, and tests could collide.

Once the helper is gone, the `Api.Settings` using is probably unused and can go. `Jallavia.Tests.Runtime` has to be imported. No new tests are needed. The existing ones must pass unchanged: side-by-side merging, the merged cube rotating, and `ScaleUp` stacking at the widest width. `ScaleUp` matters most because it derives its second camera from the shared constant. If anyone changes the binning text in that constant, its string replace silently stops working.